On the boss map, tapping a map entry after certain flows can open more than one boss info overlay, or the overlays pile up. Two cases matter: tapping right after an event's progress is reset, and tapping after a chest reward has been taken and the chest overlay has closed. Each entry tap should open exactly one overlay, and the tests should cover both paths.

The event test currently taps MapEntry1, FightButton and AttackButton in one sequence after ResetEventProgressTransaction. It never checks how many BossMapV2BossInfoOverlay instances sit under ScreenController.MenuInstance, so a duplicate overlay would go unnoticed as long as a FightButton still responds. The chest test stops right after OpenEventMapChestTransaction and the key count. It never closes the chest overlay or taps another entry, so it misses whatever is left behind once the reward goes away. The likely cause is that something reacting to the reset or to the chest overlay closing re-registers entry tap handlers or leaves a stale overlay behind. I still need to check that in the map code.

I'll split the first sequence so it taps MapEntry1 alone and asserts Assert.Single on the overlays under the menu, then carries on with the fight taps. For the chest, I'll wait, tap ClickCatcher, wait again, then tap MapEntry3 and assert a single overlay. The waits matter because the reward and overlay close with animation, and tapping too early would test the wrong thing.